Several arithmetic expressions carry explicit casts that do nothing, such as casting a value to double just before dividing it by a double literal, or casting an int to int. This clutter hides what the code computes. Clean it up without changing any result.

In the FFT preparation, `fftData[i]` is built by casting `data[i]` to double and then dividing by 256.0. Because 256.0 is already a double, the division is done in floating point with or without the cast. In the Atmel trigger branch, `input1` is declared `int`, so `input1 >> 6` is already an int and the `(int)` wrapper changes nothing. The other files have the same pattern: a double compared with a `(double)`-cast literal, `1.0 /` a cast count, and `(int)2 *`. I'll remove only the casts that make no difference, because a blanket cleanup could turn a floating-point division into integer division.

The casts that do something stay, such as `(int)Math.Pow(...)`. For the trigger-voltage division by `halfNumData`, I still need to confirm that the left side is floating point, probably through `ch1RangeInVolts`. A test should check that the FFT input stays the same, for example 32832 giving 0.25 with the 128 bias the comment describes, and that `triggerLocationHighPart` keeps its value.